The protected field in TaxFormWinFormComponent that holds a component's name is called just "r". That name says nothing about what it holds, and subclasses read and write it all over. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

In TaxFormWinFormComponent, the protected string r backs the virtual ComponentName property. The constructor initializes it to "", and the print-only path in the data lookup copies it into columnName before calling engMgr.GetPrintData. Subclasses also use it directly: their ComponentName overrides, their Write and Read methods that persist it under the "Name" key, the button constructors, and Clone, which appends "2". Because the field is protected, renaming it breaks every subclass that touches it, so each of those uses has to move to the new name in the same change. I will search the project for any remaining uses that still need a look.

I could make the subclasses go through ComponentName instead. But it is virtual and overridden, so that would risk subtle behaviour changes, and it would widen the change. A straight rename to componentName keeps every access identical. The serialized key "Name" stays the same, so saved forms still load. There is nothing new to test. The existing round-trip of Write and Read, and the print-only column lookup, should still behave the same after the rename.